The start-chain tests that run the game start several times in one test process leak state between runs. The prefab cache and some global data survive from run to run. Each run should begin as a fresh process would, so that one test's leftovers cannot make another pass or fail.

NewProcess today only resets two static once-only flags by reflection: AssetBundleManList.s_bInit and Controller.m_bControllerInited. These are needed because Engine.Reset destroys the objects those flags guard. Other static state outlives a run too. LoadAssetAction keeps a private static s_dicPrefabCache that probably still holds references to prefabs from the previous start, and those are likely destroyed by Engine.Reset. The global data held by galdetra.LanleRex.JobMaker also carries over. A later StartChain can then hit stale cache entries or leftover globals.

I clear the cache the same way the flags are reset: read the non-public static field by reflection and call Clear on it through IDictionary. That avoids depending on its generic type and avoids changing the production class for a test. JobMaker has a public destroy(), so I call that. I still need to check that destroy leaves JobMaker usable when the next start needs it. A test should run two start chains back to back and check that the second one loads prefabs fresh and does not reuse global data from the first.